When a hero is spawned through HeroAppear in the animation viewer, the attack, skill and other action controls keep acting on the old hero instead of the one now on screen. A newly appeared hero should become the one the viewer controls, with the enemy and the UI left as they are.

Right now HeroAppear calls HeroDelete and then instantiates the new hero into a local, _heroObj1, placing, scaling and tagging it. It never assigns that object to the _heroObj field, and the existing comment says so: the action methods keep referring to the previous hero. So the animation buttons probably drive a destroyed object or a stale reference rather than the visible one. My fix is to assign _heroObj to the new instance right after it is created, so every method that reads _heroObj sees the current hero.

I also want to replace the HeroDelete call with a plain Destroy(_heroObj). HeroDelete may do more than remove the hero, perhaps touching the enemy or the UI, and those should stay untouched here. That still needs a look. Destroying a null _heroObj on the first appear should be harmless in Unity. A test should check that after HeroAppear, _heroObj is the new instance and that the action methods animate it.